When the server's boost table has no entry for one boost, such as the first, buying and using a later boost like StandardOfCoin does not reliably take effect. The run's coin bonus should still apply. Players who pay coins for a boost should get it even when the table has gaps.

The server keeps its boosts in a private dictionary, m_boostList, keyed by short. A boost's entry can be missing, and the client probably finds boosts by their place in the list it receives rather than by their type. If so, a gap at entry 0 shifts every later lookup or loses it, and StandardOfCoin's bonus never reaches GameManager. I still need to confirm where the client reads the boost table and how BoostManager.UseBoost finds the bought boost. The fix belongs on the client: it should match a boost by its type, not assume the server sends a full, dense table. That copes with tables that differ, where requiring the server to fill every entry would only hide the problem.

The test gives the account 10000 coins and removes key 0 from the server's table by reflection. It resets BottomPanel's m_activeBoostList to an empty list, buys StandardOfCoin, and expects Success. It then calls UseBoost with UseType.Shop and runs the engine until GameManager's m_takePersentCoin rises above 0, within a limit of 10. This pins the missing-first-entry case and checks the lookup, the purchase and the effect in the run.